When the launcher unpacks an OBB archive that has explicit directory entries, such as "assets/" or "assets/res/", those entries are not handled correctly during extraction. Archives built by common zip tools include such entries, so they should unpack the same as archives without them, with every entry counted in the progress message.

In the extraction loop, a directory entry's name has the prefix stripped into folderName, and then the code creates the directory at Path.GetDirectoryName(folderName) under outputPath. For a directory entry the name ends in a slash, so GetDirectoryName probably yields the directory itself rather than the parent. For "assets/res/" with the prefix removed, that means "res" is still created by its own entry. For the bare "assets/" entry, folderName is probably empty, and GetDirectoryName of an empty string may not behave cleanly. The fix is to combine outputPath with folderName directly. Directory.CreateDirectory accepts a trailing slash, and an empty folderName simply resolves to outputPath.

I'm extending the existing launch test rather than writing a new one. The archive gets "assets/" and "assets/res/" entries before the files, so directory entries arrive ahead of their contents. The test checks that launch still reports "launched". It checks that the LaunchText33 message now reads 4 of 4, since directory entries count toward progress. It also checks that a.txt and b.txt still land under patch with the right contents and that obb.txt is still written.